The V18 history adapter for old streaming clients does not reliably forward its dictionary-based setters. Methods such as SetIOFMounts, SetIOFStocks, SetStreamInfos, SetToolpathDisplayAttributes and the five-argument SetMachineSimulationOperation call an overload by bare name. Which overload that binds to depends on the surrounding types, and it can end up calling the adapter itself instead of the newer version's method. The types it uses also need to stop depending on the managed simulation assembly. Every old-format call should reach the proxy exactly once, with its arguments converted, so that replaying or relaying streams from older clients stays correct.

Each public method on the V18 SimulationStreamAdapter takes a plain Dictionary. It wraps the argument with SerializableDictionary.CreateWithNullCheck and then calls a method with the same name, unqualified. The intent is that this lands on the V19 adapter's overload, which takes a SerializableDictionary and carries on up the version chain. SetMachineSimulationOperation works the same way: it takes a Dictionary of mesh replacements and hands on a converted one.

The problem is that an unqualified call is settled by C# overload resolution. That resolution looks at the most-derived class first. If a method declared in this class can accept the argument, the base overloads are never considered. SerializableDictionary probably derives from Dictionary, or converts to it implicitly. If it does, every one of these calls binds back to the V18 method itself, and the result is unbounded recursion instead of forwarding. Even where it happens to resolve correctly today, the binding is fragile. It shifts as soon as a parameter type changes, and the same work retypes machType.

I want the target stated outright. Calling base for each of these methods pins the call to the V19 overload no matter how the argument types relate. I could rename the wrapper methods or cast the argument, but renaming breaks the shape of the versioned interface that old clients serialize against. Casting still leaves the choice to overload rules.

The constructor parameter is typed as ISimulationStream. Inside the V18 namespace that name probably resolves to the version-local interface that the adapter itself implements, not the current model interface. I'll qualify it as Model.ISimulationStream, and the V17 and V19 adapters get the same treatment so the chain agrees. The using for ManagedSimulationManaged is being dropped in the neighbouring adapters, so the bare MachType here has to become V17.MachType, the history enum. The V19 adapter then casts it to Enums.MachType when it fills in Optional.None for the move list format. The V17 adapter's fallback for a null op also moves from MachType.Invalid to default(MachType). I should check that this default still means "no operation" to whatever consumes it.

For edge cases, null dictionaries must still come through as null, assuming CreateWithNullCheck keeps its current behaviour. The V18 signatures seen by old clients must not change apart from the MachType type. Other history adapters that forward by bare name may have the same binding hazard and still need a look, along with the V28 override whose OperationId parameter is losing its V23 qualifier.

A test should put the V18 adapter over a recording proxy, perhaps something built on the new SimulationStreamLogger base. It should call each dictionary setter and assert three things: exactly one call reaches the proxy, the contents match, and a null argument arrives as null. A stack overflow would make such a test fail loudly, so it also guards against regression. A second case should call SetMachineSimulationOperation with a V17.MachType value and check that the proxy sees the matching Enums.MachType, the same headers and tool job infos, and an empty move list format.